The total response time on the start-up page shows a misleading number when any of the four times (light curtain, safety relay, stop relay, machine relay) holds text that isn't a valid number. That entry silently counts as zero, so the sum looks plausible but is wrong. The total should stay empty until all four entries parse.

UpdateTotalResponseTime already returns null unless all four fields are filled in. Inside that branch, though, it calls double.TryParse on LightCurtainTime, SafetyRelayTime, StopRelayTime and MachineRelayTime and ignores the results. A failed parse leaves the out value at 0, so something like "abc" is simply dropped from the sum. The doc comment even describes this as intended, but for a safety response time an understated total is worse than no total. I'll check all four TryParse results in one short-circuited condition and return null if any of them fails, which matches the existing "not all filled in" behaviour. Once one parse fails the later ones never run, and that is fine because we return right away. The comment needs rewording to describe the new rule.

Rounding with Math.Ceiling to one decimal stays as it is. Culture is still whatever TryParse uses by default, so a comma decimal could fail depending on the locale, and that is worth a look. Tests should cover: one unparseable field gives null, four valid numbers give the rounded-up sum (the 20.72 → 20.8 case), and an empty field still gives null.